CharBase exposes skillPower, spellPower and extraPower a second time through unclear alias properties (hasteBonus, repeatChance, coolDownBonus). This makes the ability cooldown logic hard to follow. Ability should read the real stat names directly, and cooldown behaviour should stay exactly the same.

Ability shortens its cooldown by GameUtil.Percent(owner.hasteBonus) and clamps the result at 1f. When a cast is interrupted it calls StartCoolDown(true). Otherwise, if owner.repeatChance > 0 and GameUtil.Roll(owner.repeatChance) succeeds, it also calls StartCoolDown(true). In CharBase, hasteBonus is only a float getter over skillPower, and repeatChance is a getter over spellPower. So I can point Ability straight at skillPower and spellPower. Comparing the int skillPower against 0f and passing it to Percent should act as it did through the float alias, though I should check that Percent accepts the int cleanly.

In CharBase I drop the three aliases. I also rename extraPower to coolDownBonus, and the local extraPowerBonus to coolDownRedBonus, because they collect EffectCoolDownRedMax. The field keeps the name coolDownBonus that callers already used, but it becomes an int field instead of a float property. Any other callers of hasteBonus, repeatChance or coolDownBonus need a check. A test should confirm the cooldown values and the repeat rolls are unchanged for given skillPower and spellPower values.